In the change-password form, the three field captions (原密码, 新密码, 确认密码) are too short vertically and get clipped, especially at larger fonts or DPI settings. They should display in full so users can read which password goes in which box.

Right now label1, label2 and label3 are each sized at 70 by 16, top-right aligned, at Y positions 15, 44 and 73. Sixteen pixels is probably too tight for the Chinese glyphs in the form's font, so the bottoms of the characters are cut off once font metrics or scaling change. The widths look fine, since the captions sit right-aligned against the text boxes, so I only want the height to grow, to 20. The rows are 29 pixels apart, so a 20-pixel label still leaves room and doesn't overlap the next row.

Another option is to turn on AutoSize. That would let each label's width follow its text and move the right edge, which breaks the right alignment beside the inputs. Keeping a fixed width and only making the labels taller avoids that. Nothing else in the layout needs to change. To check it, look at the form at 100% and at higher DPI and make sure all three captions show completely and still line up with their text boxes.